The tracing attributes on the data-access contracts name the traced patient and record ids inconsistently. The same id shows up as PatientId, nPatientId, or with a "p" prefix. The trace keys should follow one consistent naming scheme so traces from all contracts can be correlated reliably.

In this contract, both Insert overloads carry a TracingParameterReplace attribute that maps the "PatientId" argument onto TracingParameter.PatientId. The sibling contracts use other members for the same concept. The clinical instruction and future-scheduled-test contracts use nPatientId. The clinical referrals contract uses pClinicalReferralsOtherProviders, and the care plan contract uses the plural ClinicalCarePlansId. With names like these, the same patient can be traced under different keys. I am moving every id onto a single "Current…Id" family, so here both overloads switch to TracingParameter.CurrentPatientId.

The second argument, the parameter name "PatientId", stays as it is. It refers to the method parameter, not the trace key. The existing doc comment already notes that it differs in case from nPatientId, which is probably harmless but is worth confirming in the tracing code. The TracingParameter enum itself has to gain the new members, and every contract that still uses the old ones has to be updated as well. A test should check that each attributed method resolves its parameter name and produces the expected CurrentPatientId key.